Several scripts still spell out default rotations and vectors by hand, for example Quaternion.Euler(new Vector3(0, 0, 0)), new Vector3(0,0,0) and new Vector3(1,1,1). We want the built-in Unity constants used throughout instead, so the intent reads at a glance. Gameplay behaviour must not change.

In ClimbMoveMenu's ladder branch for thangthu == 1, once the climber reaches y ≥ -0.17, it snaps to "dauthang", instantiates the "prefabs/carrying" prefab and destroys itself. The spawn rotation is built as Quaternion.Euler(new Vector3(0, 0, 0)). That is just the identity rotation, reached through a struct construction and a conversion. The same pattern appears in ThienThan and QuyNamCham, both where they set rotation and where they compare it with ==. Help also uses new Vector3(1,1,1), and coin uses new Vector3(0,0,0). Quaternion.identity, Vector3.one and Vector3.zero say the same thing more clearly.

I keep the other branches as they are. Their 180° Euler rotations have no named constant, so they stay explicit. The equality checks in the enemy scripts matter most. Unity's Quaternion == is a tolerance-based comparison, and the Euler form of zero gives the identity, so the result of the comparison does not change. A play-through should confirm that the prefab spawned at the top of the first ladder still faces the same way and that the enemies still turn around as before.